The settings popup view-model no longer builds. It still refers to node-draw-mode values and a Shared.Interface namespace that the shared enums no longer use, after those enums were renamed. It needs to compile against the current shared definitions and keep setting the Last Node / Nearest Node radio flags correctly.

The view-model sets IsLastNode and IsNearestNode by comparing plateData.eNodeDrawMode against eNodeDrawMode.LAST_NODE and eNodeDrawMode.NEAREST_NODE. It also imports DALRONO.TORMEREX.Shared.Interface. The shared enums now use prefixed member names, the same pattern as eCommandState.eStateAddNode and eLayoutType.eLayoutTypeCircle in the sibling files, and the enum probably resolves through DALRONO.TORMEREX.Shared alone. I could add aliases in the enum to keep the old names, but every other caller is moving to the new names. Updating this file the same way keeps the code consistent, so I change the two comparisons to eNodeDrawModeLastNode and eNodeDrawModeNearestNode and drop the Interface using.

The existing comment about ordering stays true. Each assignment clears the other flag only when it is true, and if the mode matches neither value, both flags end up false. The matching code-behind radio handlers need the same renames. A test should load each draw mode and check which flag is set, including the case where neither flag is set, and confirm that a mode written by the view round-trips.